A control that has both a localized title and a localized tooltip stops updating its tooltip after a language switch once the title is cleared, and vice versa. The tooltip should keep relocalizing while it has a value, and the title likewise, regardless of the other.

Right now the title setter and the tooltip setter each manage the language-change subscription on their own. When shouldBeLocalized is set and the new value is non-empty, each calls LocalizationSubscribe. When the value is empty, each calls LocalizationUnSubscribe unconditionally. So clearing _title drops the single shared subscription even though _tooltip still needs relocalizing. Clearing _tooltip does the same to a live title.

The smallest fix is to guard each unsubscribe on the other field being empty. The title path only unsubscribes when string.IsNullOrEmpty(_tooltip). The tooltip path only unsubscribes when _title is empty. The comment should also say the subscription lives while there is a title or a tooltip.

I'd rather not add a reference count. The subscribe helper probably tolerates repeat calls, since both setters already call it independently, but that is worth checking.

Tests should set both values, clear one, change the language, and check that the other updates. They should also check that clearing both leaves no subscription.